In the built test scene, the skin panel's price text and buy button are not placed inside the locked-skin view. So showing a locked, paid skin does not show its price and buy button together. Also, on the main panel, the OPPO ad objects and the first channel promo start out visible, and so does the result panel's first channel promo. These should be hidden, so that tests only see the real UI.

The scene builder creates the unlock children under skin.unLockTrans in a loop. It never moves skin.buyBtn or skin.priceTxt, so they stay wherever Builder.Fill put them. The panel toggles the unlock children to show or hide the buy UI. Because the buttons are not among those children, tests that find "unLockTrans/unLock0", "priceTxt" and "buyBtn" while previewing a paid skin can't trust what is shown. I'll reparent both under unLockTrans.GetChild(0), passing worldPositionStays false so their local layout is kept. That way they appear and disappear with that view, and I don't have to copy the toggle logic elsewhere.

On the main panel, I'll add main.oppoAdObjs1, main.oppoAdObjs2 and main.channelPromos[0] to the existing loop that deactivates objects at startup. On the result panel, I'll hide channelPromos[0] after the tip panel setup. Only index 0 of each promo array is hidden, so I should check whether other indices exist. A test should check that after scrolling to a paid skin, priceTxt reads its price and the buy button is shown, and that both are hidden once the skin is bought.